When an Excel import or a later insert step fails, the OleDb connection opened for it stays open. The file can stay locked and the connection leaks until the app exits. Failures should still return their error codes, but release the connection first.

Right now the import method creates its OleDbConnection inside the try block, so the catch that sets retVal to 1 cannot reach it, and a failure after Open leaves the connection open. The insert routine's catch shows the failing sInsert text in a message box and sets e to 1, but also never closes objConn. I want both catch blocks to close the connection while keeping their return values and messages as they are. The same fix is going into the sibling Excel reader and into the CSV writers.

For the import, I declare objConn as null before the try and close it in the catch only if it was created, since the constructor can throw. I keep the close inside each catch, as the CSV writers do, rather than rework these methods around using or finally blocks. In the insert routine, the catch closes objConn before the message box, so the file is released while the user reads the error. I still need to check that objConn is always assigned before anything in that try can throw. If it can still be null there, the Close call would throw from inside the catch. A test should force a failure after Open, such as a bad sheet name or a bad insert. It should check that retVal is 1 or e is 1 and that the file can be opened again afterwards.